When a turn starts, its card effects can record the player's data for undo before changing it. Undoing the turn's first command can then restore those older values and silently revert the turn start's own changes, such as points it grants. Undo should only go back to the values the turn began with. The existing undo test should cover this case, since today it does not.

The test `CommandRunsThroughTheManagerAndUndoTakesItBack` currently runs the game until player 1 is acting and only then sets `cResSocialFabricWildcardPoints` to 3. By then the turn start is over, so nothing has been captured for undo ahead of the command. The command captures the 3 points itself, and the undo is correct for the wrong reason. The real risk is a capture made during the turn start, for example by a card effect. That capture would still be held when the first command runs, and undoing the command could go back to the values from before the turn. The turn-start code in the player is going to clear every player's undo state with `AUndoManager.ClearForAllPlayers()` once it knows the player is not eliminated. Clearing at that point, rather than making each command skip stale captures, puts the rule in one place.

To pin this down, the test has to imitate a card effect. It fetches the `AUndoManager` early, calls `CaptureUndoStateGameData(human)` while the points are still at their old value, and then sets the points to 3. Only after that does it run to the acting state, so the turn start lies between the capture and the command. The manager's declaration moves up because it is now needed earlier. The undo checks further down should then see the turn's own values, 3 points and the earlier Stability, and not the captured pre-turn data.